The results screen code no longer builds against the store and achievement enums. It refers to store item types, character masks and an achievement category by names the project does not use consistently: elsewhere the same concepts are spelled differently, for example `Michaelangelo` versus `Michelangelo`, or `ENHANCEMENT` versus `Enhancement`. I want the results screen to use the same member names as the rest of the store and account code, so the project compiles again. Level-up unlocks, purchases, achievement notifications, run-clear counting and character portraits should keep working for every playable character.

Today `ResultsUI` relies on several enum members. From `SOLRALIOUpgradeStoreItemType` it uses `StoreCharacter`, `StoreCharacterAlt`, `Coins`, `Ooze`, `Item` and `Enhancement`. From `SOLRALIOUpgradeStoreCharacterMask` it uses `Leonardo`, `Michelangelo`, `Donatello`, `Raphael`, `Dogpound`, `April` and `CaseyJones`. From `AchievementTypes` it uses `Specific`. The neighbouring files disagree with these and with each other. `StoreUI` uses upper-case names like `GADGET` and `APRIL`. `UpgradeStoreListItem` spells `Michaelangelo` and has three treasury types. `AccountManager` has `RapidEvolutionRaph`, `DogpoundHero`, `NoCharacter` and `AchievementTypes.General`. There is no way one enum definition satisfies all of them, which is why the build breaks.

I'm settling on one spelling per concept and using it everywhere. The item types become `Character`, `CharacterSkin`, `Gadget`, `Enhancement`, `WeaponSkin`, `CoinTreasury` and `OozeTreasury`. The masks become `None`, `All`, `Leo`, `Mike`, `Don`, `Raph`, `DogPound`, `April` and `Casey`. `ChangeCharacter` becomes `TurtleChange`, and every achievement notification these files send goes through `AchievementTypes.Collection`. I still need to confirm the enum declarations actually carry exactly these names. I could instead add alias members such as `Leonardo = Leo` to keep old call sites compiling. I'm rejecting that because aliased enum values make `ToString()` ambiguous, and this code builds save keys from enum names.

That save-key dependency is the main edge case. `"RunClear_" + mask` and `"SOLRALIOCharacterInfo_" + mask + "_IsLocked"` turn the enum name into the key string. Renaming `Leonardo` to `Leo` moves the key from `RunClear_Leonardo` to `RunClear_Leo`. Any player data written under the old names would then read back as the defaults: 0 for run clears, and 1, meaning locked, for the lock flags. The run-clear code writes `"RunClear_" + ChallengeManager.Instance().ChallengingCharacter`, so the type of `ChallengingCharacter` probably decides which spelling gets written. I need to check that it produces the same strings as the reads I'm changing, or the `runClear` total will never rise.

The achievement category change deserves the same care. The `buyGadget`, `buySkin` and `buyEnhancement` notifications, and the `runClear` notification (which also passes `totalCharactersCompleted` and `true`), now go out under `Collection` instead of `Specific`. `AccountManager` moves `spendCoins` from `General` to `Collection` too. If the achievement definitions still register those ids under the old categories, notifications will silently match nothing. The definitions probably need a look alongside the enum.

The behaviour of `ResultsUI` itself stays put; only the identifiers change. In the level-up loop, only character and character-skin items between `levelBeforeExp` and `currentLevel` are passed to `NewNotificationsManager` and collected into `unlockedItems`. In the purchase path, coin treasury adds `item.amount` to `Coins`, ooze treasury adds it to `Ooze`, and everything else falls through to the achievement notify and the `int.Parse( item.buyPrice )` cost. The run-clear count still sums seven characters. The texture lookup still maps those seven masks to `TurtleScript.characterTextures` indices 0 through 6 and returns null for any other mask. `StoreUI`'s treasury tab now filters on `CoinTreasury` alone, which is worth noting. Because of that, ooze treasury items may need checking there.

A test should first pin down that the project compiles. Beyond that, buying a coin treasury item should raise `Coins` by its amount, and an ooze treasury item should raise `Ooze`. Buying a gadget should fire `buyGadget` under `Collection`. Reaching a level that unlocks a character skin should add it to the unlocked list. Seeding `RunClear_` keys for all seven characters should report a total of 7. Finally, each of the seven masks should resolve to its texture, while `None` and `All` return null.